The quick-wearing items turnover report's code refers to localized strings through a bare `Resources` name. That name can resolve to either the shared core string table or the accountant business-objects string table, which is now unclear or wrong. Nothing says which table a caption comes from, so the build is fragile and a caption could come from the wrong table. Every caption in the report's parameters, columns and settings dialog should come from the intended table, stated explicitly, the same way the sibling material reports are being updated. The captions users see should not change.

Right now the turnover report definition and its parameters dialog pass captions such as `Resources.DatePeriodBegin`, `Resources.Storage`, `Resources.Code`, `Resources.ByDiffParties` and `Resources.QWRepTurnOver` into `AddParameter`, `Columns.Add`, `AddDateControl`, `AddDropDownControl`, `AddBooleanControl` and the dialog's `Caption`. Some captions in the same file are already fully qualified as `QuataVik.Accountant.BusinessObjects.Resources.Resources.X`. So the file draws from two string tables. The unqualified ones lean entirely on how VB resolves `Resources` from inside `Namespace Reports`.

The name is the problem. From this namespace, `Resources` can mean the core string class, or the `BusinessObjects.Resources` namespace whose class is also called `Resources`. One sibling material report already writes `Resources.Resources.MaterialValue` next to `Resources.Account`, so the bare name is doing double duty across these reports. Whichever way the compiler settles it, one group of lookups points at the wrong table or fails to bind. I don't want lookup rules and imports deciding which table a caption comes from.

My fix is to qualify every reference. The generic captions (period dates, storage, group, code, name, account, specification, supplier, VAT, document type and number, subtotals, by-different-parties) go to `Core.Resources`. `QWRepTurnOver` is a report-specific string, and I believe it lives in the accountant table, so it becomes `BusinessObjects.Resources.Resources.QWRepTurnOver`. I still need to confirm that key exists there and not in core. I could add an `Imports` alias instead. But the sibling reports are being converted to explicit `Core.Resources` and `BusinessObjects.Resources.Resources`, and matching them keeps the material reports consistent and easy to search. I'll leave the existing fully qualified `QuataVik.Accountant.BusinessObjects.Resources.Resources` references alone, since they already resolve correctly.

There are a few details to watch. `Resources.group` is written in lowercase for the `MaterialGroup` parameter. VB is case-insensitive, so `Core.Resources.group` binds to the same `Group` property, and I'll keep the spelling as is to stay close to the current code. The `PartyCostVAT` column builds its caption by joining a business-objects string with `Resources.CostWithoutVAT`, so only the second part needs qualifying. `Resources.Name` is used for several columns (`Caption`, `EmployeeName`, `PartyPartCaption`), and all of them must move. Column keys, formats such as `DecimalExtension.GetCurrencyFormat(18, 4)`, and the `UseParamValues` defaulting logic in the dialog are not part of this work.

Other code needs a look too. The as-of-date quick-wearing report, the material turnover report and the material movement report have the same ambiguity and are being converted in the same way. Any other file under `Reports` that still uses bare `Resources.` probably has the same exposure and should be checked. I also need to confirm that `Core` resolves to the intended namespace from here and doesn't clash with another `Core` in scope.

A test should build the report, read back the parameter captions, column captions and dialog title, and check that they match the strings from the intended tables. For example, the `DateBegin` parameter should carry the core `DatePeriodBegin` text, and the dialog `Caption` should equal the business-objects `QWRepTurnOver` text. Beyond that, a clean compile of the project is the main check.